The Reset button in the debug GUI menu does not bring a continued save back to its starting state. After adding gold with Plus and opening levels with Lvl, pressing Reset should return the gold to its starting amount and the opened level to 1, so testers can begin again from a clean save.

The Reset button in GUIMenu.OnGUI always shows, even when ShowOther is off, and it calls ProviderValue.SetBaseValue(). That is probably the wrong routine for this button. Its name suggests it seeds base values rather than putting back the defaults a fresh save starts with, so gold and the opened level likely keep whatever Plus and Lvl set on a continued save. ProviderValue already has a routine that writes the file defaults, SetDefaultalues (the spelling is unclear but that is its name). Pointing Reset at it is simpler than teaching SetBaseValue to also reset, which could change behaviour for its other callers. Those callers still need a look.

I will extend the existing Plus/Lvl test rather than write a new one, because it already sets up a dirty save. After Lvl, the test restarts so the save is continued, runs a few frames and clicks "gui Reset". It then asserts that GetGold equals the gold recorded earlier in the test, presumably the starting amount, that GetOpnLvl is 1, and that no errors were logged.